The coupled-analysis autofill matches load cases against the wrong part of each file path. When a user chooses to fill the file and folder columns based on matching the load case file name, it tests the folder name. When they choose matching by folder name, it tests the file name. So load cases pick up the wrong entries, or none at all. Each option should test the part of the path its name refers to, and the explanatory comment should describe that.

In the filesFilter switch, FileAndFolderColumnsBasedOnMatchingLoadCaseFileName runs a case-insensitive Contains against file.folderName. FileAndFolderColumnsBasedOnMatchingLoadCaseFolderName runs one against file.fileName. The comment above the switch even presents this crossed pairing as intentional, but the enum names say the opposite. A user who picks "based on file name" expects the file part to be tested. The FileColumnBasedOnMatchingLoadCaseFileName option already tests fileName, with an exact case-insensitive Equals, so the two "file name" options currently disagree about what they test. The fix is to swap the two lambdas so each option tests the part its name refers to, and to rewrite the comment's first sentence to match.

I keep Contains for both combined options and keep Equals for the file-column option, and I leave the OrdinalIgnoreCase comparisons unchanged. The comment's DLC12 example still holds: "dlc12" matches exactly and "run_DLC12_a" matches by containment. The alternative is to leave the filters alone and rename the enum members or their UI labels. That would push the confusion onto users and change a public-facing name, so swapping the filters is better. I should still check whether any tests or call sites rely on the old crossed behaviour. Tests should pin down that with load case "DLC12", a file named "x_dlc12" in an unrelated folder matches under the file-name option but not the folder-name option, and that a folder "run_DLC12_a" with an unrelated file name matches only under the folder-name option.